The walkie-talkie reply buttons store the ConversationWalkieTalkieMain component in a local called conversationWarehouseMainScript. In Reply6 a comment apologises for the mismatch. The name misleads readers into thinking the warehouse conversation is involved. It should name the walkie-talkie component it holds.

In the click handler, the Reply6 button script finds the "Conversations" object and fetches its ConversationWalkieTalkieMain component. It sets globalVariables.WalkieTalkieConversationChoice to 6 and then calls ConversationWalkieTalkieGeneric on that component. The logic is correct. Only the local's name, conversationWarehouseMainScript, is wrong. It is probably carried over from a warehouse script. It was bad enough that someone added a comment saying the component is the walkie-talkie one even though the name says warehouse. I'm renaming the local to conversationWalkieTalkieMain, after its type, and deleting that comment, because the fixed name makes it unnecessary. I'm keeping the comment about setting the choice before the call, since it still explains the ordering.

The Reply7 button script has the same misnamed local, so I'm renaming it there too to keep the buttons consistent. The other reply scripts probably need a look for the same name. The rename touches only a local variable, so behaviour doesn't change and no new test is needed. Clicking reply 6 or 7 should still set the matching choice value and run the generic walkie-talkie conversation.